Calls to Logging.LogMsg across the web controls pass the verbosity level as a bare integer. One call passes 1, another passes 4. A reader of ContextUser or the state classes cannot tell what those numbers mean or how they compare with the configured logging level. That makes it hard to review whether a message will show up and easy to pass the wrong value. I want every such call to state its verbosity by a readable name while logging exactly the same messages at the same levels as today, so log output does not change.

In ContextUser, the verbosity argument to MFA.Utilities.Logging.LogMsg is a magic number. The GetUser path passes 1 in two places. One is the catch around GetProfileProperties, which logs the same message once at LOGERROR and once at LOGDEBUG. The other is the password-expiry warning when daysUntilPasswordExpiration is greater than zero. GetProfileProperties logs its entry message with 4 and its exception with 1. The state classes follow the same pattern, with Initialize traces at 4 and error paths at 1. Nothing tells a reader what 1 or 4 stand for.

Logging already exposes a LogVerbosity enum. I plan to use its named members: Basic where the code passes 1 and Complex where it passes 4. I still need to confirm that the enum's underlying values for Basic and Complex really are 1 and 4. If they are not, this is a behaviour change and not just a rename. I'll cast to int at each call site instead of adding an enum overload of LogMsg. The existing signature takes an int, and callers also pass a category, a blank string, null and a user id positionally. An overload could make those calls ambiguous, and it would widen the change into the logging library.

The fourth argument of the GetUser calls stays 1. It is a category or event id, not a verbosity, and only the verbosity position should be touched. The same goes for the category values in the other files, such as 23101, 26201, 1088, -1 and the MFAELogCategory casts. The message text, including the misspelled "exeption", stays as it is, since log searches may depend on it. Control flow stays the same too: _status is still set to ContextUserStatus.Profile on failure, and GetProfileProperties still restores HttpContext.Current.User and _principal, sets _isRegistered to false and rethrows.

Other files carry the same literals, so I'll sweep every LogMsg call with a numeric third argument and convert it the same way, leaving none half-migrated. A test should check that Basic casts to 1 and Complex to 4. Ideally it should also capture log output under a verbosity threshold between those two values and confirm that the GetProfileProperties entry trace is suppressed while the error lines still appear, as they do now.